While editing a ladder, arithmetic and move-type blocks show each operand's current value beside S1, S2 and D, so a block wired to AI0 shows a number instead of "AI0". Blocks should show the operand's name while editing, and a constant's value, but keep showing live values during simulation.

This block's Draw queues three parameter lines into lmDispParams before calling the base Draw, and each line is the localized label plus opSrc1Add.sdmVal, opSrc2Add.sdmVal or opDstAdd.sdmVal. Because sdmVal is the variable's value, an edited ladder shows numbers that say nothing about which register or input the block reads or writes. Only in simulation is that value what the user wants to see.

The same pattern appears in the modulus block, the other three-operand blocks and the single-source S/D block, so rather than branching in every Draw I will add one protected helper on the shared base, DisplayText, that returns CStr(sdmVal) when omGrid.blnRunOrEditMode is set and the variable's ToString() otherwise. Each Draw then calls it for its operands. I am relying on clsVar.ToString giving the variable's name and, for a constant, its value; that probably holds but needs a check. The tests should place a block through the editor, set Source 1, Source 2 and Destination as text through the converters, and confirm the operands are the ladder's own register objects, that typed text becomes a constant, and that compiling reports no data type mismatch.